The invoice form saves and prints wrongly in several ways. It goes on saving after the totals fail to compute, even for an existing invoice that it has already reversed. It ignores the VAT-included box in the stored totals. It builds the new customer balance from a figure that can be stale. F4 inside the grid saves an empty invoice. A price group can override the fixed price of two invoice types. Printing swaps the VAT and extra-rate columns and fails on blank cells. A product code that fails to load breaks the grid edit. Saves and printouts should be correct and consistent.

Save removes empty rows and then calls CalculateTotals. That method catches every parse failure, shows one message and returns, and Save never finds out. The insert then writes whatever the total labels still hold. The existing-invoice branch is worse. It calls ReverseInvoice first, which puts stock and balance back and deletes the old records. If the recursive Save then meets bad totals, the old invoice is already gone. I'll make CalculateTotals return a bool: true at the end of the try, false in the catch. Save will return when it is false. In the existing-invoice branch I'll check before ReverseInvoice, so bad input stops the save before anything is undone. The recursive call computes the totals a second time, which is harmless.

CalculateTotals probably rebuilds the labels from the grid without regard to chkVatIncluded. When that box is ticked, the saved totals no longer match the screen. The least intrusive fix is to run chkVatIncluded_CheckedChanged again after a successful calculation. That handler already performs the adjustment when the user ticks the box. A second code path would drift from it.

After the insert, the stored id is read back into savedId, but invoiceId keeps the locally derived value. Anything later in the session that uses invoiceId points at the wrong record, so I'll assign savedId to it. The balance update builds newBalance from customerBalance, which was taken when the customer was chosen or set by ReverseInvoice. It ignores currentBalance, which it has just read from the database. Any movement since then, including the reversal done by ReverseInvoice, is lost. I'll build newBalance from currentBalance for both pairs of invoice types and show currentBalance in lblOldBalance, so the printed old balance is the one actually used.

dataGridView1_KeyDown calls Save directly on F4 and skips the empty-grid check that the button and the form's F4 handler perform. I'll route it through btnSave_Click. RemoveEmptyRows walks the rows with foreach while removing rows from the same collection, which shifts the indexes under the loop. I'll walk from the last index down, so a removal never moves a row that has not been checked yet. The outer loop and its allFilled exit stay as they are. When the product row is loaded, the two fixed-price invoice types use an if/else-if, but the later price-group tests are separate ifs, so a matching group overwrites the fixed price. Chaining them all as else-if gives each invoice exactly one price column.

On the print side, DrawColumn calls value.ToString(), which throws on a null cell such as an amount not computed yet. Convert.ToString prints those cells blank. The row loop passes cell 8 to the extra-rate column and cell 9 to the VAT column, so the two are swapped. The VAT column should take cell 8 and the extra-rate column cell 9. Finally, when loading a product fails, the catch removes the row while the grid is still inside its edit, which is a reentrant call. Posting the removal with BeginInvoke lets the edit end first. The row index is captured from e, and the removal runs before any further edit, which probably moves nothing in between.

A test should open a new InvoiceForm2 with invoice id -1, send F4 through dataGridView1_KeyDown, and assert that the only message box is the empty-grid one and that nothing is saved. Save should also be checked with a bad numeric cell: it must stop without reversing an existing invoice. Where it is practical, tests should cover the printed VAT column, a blank amount cell, and the price chosen for the fixed-price types under a priced customer group.